The tray icon service leaks native icon handles. When it loads the icon from the running executable, the handles it creates are never freed: the one it uses is never released when the tray icon is removed, and the one it doesn't use is simply dropped. Every add/remove cycle of the tray icon leaks GDI handles. These handles should be released when no longer needed.

Right now the fallback that reads the icon from the process executable calls ExtractIconEx, asking for both a large and a small icon. It returns the small one if present, otherwise the large one. The comment already admits that these handles are not owned by _managedIcon, so Remove, which only disposes _managedIcon, never destroys them. The unused large handle is also orphaned as soon as the method returns. Both are real handle leaks, and the tray icon may be added and removed repeatedly, so they add up.

I'll keep the handle I actually use in a new field, _extractedIcon, and destroy the other one right away with DestroyIcon. That only happens when both came back, so I never destroy the one I'm about to return. Remove then calls DestroyIcon on _extractedIcon if it is non-zero and resets it to zero, next to the existing _managedIcon disposal. That keeps a second Remove or a later Dispose from freeing the handle twice. I track the handle on its own field instead of wrapping it in a System.Drawing.Icon, because Icon.FromHandle does not take ownership either. One thing still needs a look: if this path can run again before Remove, the earlier _extractedIcon would be overwritten and leak. A test should check that repeated add/remove cycles leave the GDI handle count stable.